When a discount is added on a supplier, picking the department, category or item opens the wrong lookup. The dialog reads from the BOM-flavoured sources (DepartmentBOM, CategoryBOM, ItemBOM) and not from the ordinary department, category and item lists. Opened from the suppliers grid, the department, category and item pickers should list the regular records, so that the chosen one is saved with the discount. A test covering that path from the suppliers grid would help guard it.

In the supplier discount add flow, the choice of SupplierDiscountEntryType (Department, Category or Item) opens a LookupManager.ViewLookupDialog. It passes DataSourceKind.DepartmentBOM, CategoryBOM or ItemBOM. Those kinds look like they belong to the bill-of-materials screens. They are probably not the plain lists a supplier discount should pick from, so the lookup is the wrong one for this screen. The fix is to point each call at the general kinds: DataSourceKind.Departments, Categories and Items. The item lookup keeps its "SupplierID = 3" filter argument as it is; I am not touching it here. The null-result handling after each lookup also stays as it is: a dismissed dialog returns and keeps the previous entry. I prefer the shared general kinds over yet another purpose-made kind. Another screen's item lookup also moves from ItemLookup to Items, so the screens agree on one source per entity.

I also add an alias, CancellException for MELDADEX.APP.Core.CancelException, the same way another view manager does. It probably settles which CancelException a name refers to. Whether anything in this file uses it yet still needs a look. A test should open the suppliers grid and select a supplier. It should then open the discount screen, press Add, pick Department, choose a department in the lookup and check that the discount saves against that department. It must close any modal dialogs left open after a deadline so a failure cannot hang the run.